The alerts window does not behave as it should for an alert that is still pending on the server. Such an alert should appear in the list as soon as it is created from the toolbar's new-alert dialog. From its row's right-click menu the user should be able to change it and to remove it. Changing it should open the same dialog pre-filled with its symbol and value. Confirming the change should replace the alert on the server: the old one goes, the new one takes its place, and the list keeps one row for it. Removing it should ask for confirmation and then delete it on the server as well.

The alerts window, a ctlAlert docked from the mnuAlerts menu item, already has a toolbar whose first command opens the frmNewAlert dialog. In that dialog the user fills txtSymbol, cbxSource, cbxCondition and numValue and presses btnOk. The test helpers already count alerts on the server by locking the server's "sync" object and summing each user's "Alerts" list. What the window still needs is to treat a pending alert as a real row with a change and a remove action behind it, so that both actions reach the server.

Changing an alert should not edit the stored alert in place. The server keeps a list per user, and I will treat a change as removing the old alert and adding a new one, which matches the wording of the request. That keeps one path for creating alerts and one for deleting them, instead of a third mutation kind. The visible consequence is that after a change the row count stays the same and the server holds only the new value. A stale duplicate must not linger in either place. The dialog opened for a change must be pre-filled from the selected row, so the user sees the current symbol and value rather than a blank form.

The row menu commands are found on the window's "userCommands" collection and told apart by their IDs. I will use 1021 for change and 1022 for remove, so a test can pick them without relying on menu text or order. The menu has to act on the row under the right-click, which means the right mouse-down has to select that row before a command runs. Removing goes through a Yes/No message box, and only Yes should delete the alert.

Edge cases: the window may already hold alerts from earlier tests or other users, so nothing should assume the list or the server starts empty. The pending state appears to be the status value 10 on the server's alert objects. Counting only those keeps triggered or finished alerts out of the check on values. The server list is shared with its own threads, so any read in a test helper must take the same "sync" lock the existing count helper takes.

Besides the window and the dialog, the client-to-server path probably needs a look to make sure a delete request exists and that a change sends the delete before the add. If it sent the add first, the server could briefly hold both alerts.

The test should create a GAZP alert with value 1 and wait for the row count to grow by one. It then opens the change command from that row's menu, checks that the dialog shows GAZP and 1, sets the value to 2 and confirms. Next it waits until the pending values on the server are exactly [2.0] and the row count is still up by one. Finally it removes the alert through the menu, answers Yes, and waits until both the server count and the row count are back where they began. A new helper reading the pending values under the lock supports the middle check. The window is closed in a finally block so a failure does not leave it docked for later tests.